The polygon-calculation and drag-drawing code in this shape class is hard to read. The two outline points in calculatePolygon are called geoPoint and geoPoint2, the half-turn angle is written as the literal 3.1415926535897931, and the vertices returned by AddPoint are stored in locals that are never read. Compilers and analyzers flag these unused locals, and the vague names make the geometry harder to follow. The code should read clearly and produce no such warnings, with its behaviour exactly unchanged.

In calculatePolygon I take the middle point and call CalculatePointVector twice at distance radius. The first call uses angle 0.0 and the second uses 3.1415926535897931, so the two outline points sit opposite each other across the middle. I clear mainPolygon.InternalLine, add both points with radius, and close the line. Each AddPoint result goes into a CommonDataLineVertex local that nothing reads. The drag branch that builds a CommonDataNamedLine from startPoint to pointTwo keeps an unused vertex in the same way.

I plan to rename the outline points firstOutlinePoint and oppositeOutlinePoint so the geometry is obvious at a glance. I will replace the literal with Math.PI, which is the same double value, so the computed point does not move. Math.PI needs System; I should confirm the file already imports it or add the using. For the AddPoint calls I will simply drop the assignments and keep the calls as statements. I prefer that to leaving the locals or using discards, because nothing downstream uses the vertex. The side effect of appending to the line is all that matters, and it stays the same.

This is behaviour-preserving. The order of AddPoint calls, the Clear before them and the Close after are all untouched, and so are the arguments. A regression test should check that after calculatePolygon the internal line holds exactly two vertices, each matching CalculatePointVector at angles 0 and π with the given radius. It should also check the drag path still draws a two-point line between startPoint and pointTwo.